The hand-maintained protobuf serializer for the PVP message types is hard to read. Its locals carry numbered placeholder names such as local, local1, enum3, item4 and token2, which say nothing about the field they hold. Reviewing it against the message definitions, or tracing a wire-format bug, means mapping every placeholder back to a field by hand. Give these variables names that match the fields and roles they represent. Update the comments that mention them. The encoded bytes and the read behaviour must stay exactly the same.

Every Write method here copies each field into a local first. The int fields of PVPSkill, PVPEquip, pvpParm and PVPProperty go into local, local1 and so on. Hero_Data's list loops use enum1 through enum5, item through item5 and token through token4. The Read method for Hero_Data declares shared locals named item, item1 and list. Its explanatory comment then has to say that item is reused for both skill lists and item1 for both property lists. The logic is fine. The names are the problem, because nothing connects local2 to star or item1 to pvp properties without counting lines.

I want each local named after what it holds. The int locals become id, level, star, templateID, type, stepLevel, key and value. The enumerators all become enumerator, their elements item and the sub-item tokens token. In Read, the shared lists become skills, equips and properties, and the per-iteration token, skill and property lose their numeric suffixes. The comment about shared locals gets rewritten with the new names. Its meaning stays the same: each case reloads the list from obj before using it.

The numbers were there to avoid clashes, so I have to check C# scoping and not just search and replace. Each list loop in Write(Hero_Data) sits inside its own if block. Those blocks are siblings, so enumerator, item and token can repeat across them. The exception is obj.item. If I copied it into a method-level local called item, every nested loop variable named item would collide with it, which is error CS0136. That local becomes items. In Read, the do blocks inside the switch are also separate nested blocks, so token, skill and property can repeat across cases. The shared list locals stay at method scope, and their names don't collide with anything nested.

MsgGetPVPListReq has the same collision. Its string field is called token, but the SubItemToken locals inside the selfData and generalData blocks also want to be token. Rather than invent a name like tokenString, I'll drop the copy and read obj.token directly for both the null check and WriteString. It is probably a plain field, so reading it twice changes nothing. That is worth confirming against the ElvoFen class, though, in case it is a property with side effects. selfData and generalData each get a local named after their field.

All of this is renaming only. The field numbers, wire types, the non-zero guard on stepLevel and the order of writes all stay as they are. So do the placement of AppendExtensionData, the subtype check and the Read loop structure with TryReadFieldHeader. I'm not touching behaviour in Read at all, only the names. The value local in the pvpParm and PVPProperty writers is legal because these are static methods, not property setters.

To verify, the file must compile with no shadowing errors. I also want a round-trip test for a Hero_Data whose skills, skills_passive, equips, pro and item lists are all populated, plus a MsgGetPVPListReq with a token, both sub-messages and a name set. The test should compare the serialized bytes with a fixture captured before the rename. That pins down that the field-4 through field-8 entries still go under the right numbers. It does not cover the null-token case, where field 1 must still be absent.